Several local variables in the update service's registry-override handling and update-check flow have names that mislead. `requireDsaCheck` holds a raw registry value, and setting it to 1 actually disables the DSA check. `isEnabled` reads as a boolean but holds an untyped registry object. `tmpAppCastUrl` and `update` say nothing about what they hold. A reader has to reverse the meaning in their head to follow the logic. Please rename these locals so each name says what it holds. No behaviour should change.

The service reads several overrides from the registry under `rootKey`. It reads an AppCast URL and uses it only when it is not null or whitespace. It reads a DSA value, and if that value is an int equal to 1, it sets `disableDsaCheck`. It reads an update-enabled value, and if that is an int equal to 0, it turns off `AutoUpdateEnabled`. The local holding the DSA value is called `requireDsaCheck`, which is the opposite of what a value of 1 does. The update value sits in `isEnabled`, which sounds like a bool but is whatever `GetValue` returns. Later, the dialog shown while checking for updates is stored in `update`, which collides in meaning with the `NetSparkleAppCastItem item` being checked right after.

I will rename only these locals. `tmpAppCastUrl` becomes `overrideAppCastUrl`, `requireDsaCheck` becomes `dsaRegistryValue`, `isEnabled` becomes `updateEnabledValue`, and `update` becomes `checkingDialog`. I will keep the pattern variables `dsaOverride` and `isUpdateOverridden` as they are, since they are already tied to their conditions. I could also reshape the conditions, for example by folding the type check and comparison differently. That would risk changing how non-int registry values, such as strings or QWORDs, are treated, so I will leave every condition, comparison and log message exactly as it is. The same naming cleanup is happening in the registry service's control-plane reading, where `apiCpProvider` and `appCpProvider` become `apiCp` and `appCp`, so the two files stay consistent.

Since this is a rename of locals only, nothing outside these methods can be affected. Existing tests should pass unchanged. If any test exercises the overrides, the cases that matter are these: a whitespace-only URL is ignored; a DSA value of 1 disables the check while any other value does not; and only an int 0 disables auto-update.